The friend list presenter is hard to read and review. Nearly every parameter and local is named a, b, text or num, so it is unclear at a glance whether a value is a friend, a message, a button label or an error body. In the failure path, `message` even holds the retry button text while `message2` holds the dialog. Please give parameters and locals names that say what they hold, and drop throwaway temporaries that add nothing. Behaviour must stay exactly the same, because this presenter drives friend invites, removals, profile requests and error dialogs.

The presenter works as intended, but reading it means tracking what each one-letter name holds. `HandleGenericMessage(a)` checks `a.Originator` and `a.Message` and unpacks `a.Data` into `b`. The four invite methods take a `Friend a`. `OnRequestFailed` takes a `ServiceBehaviour a`. `HandleListButton(Friend a, string b)` copies `b` into `text` and looks up an `int num`. Several locals exist only to be used once: the `IServiceRequest b` that is created and then executed, the `bool a` passed straight to `friendListModel.ugn`, the `ConfirmationDialog message` in `ShowErrorDialog`, and the username `b` in `IsLocalUser`.

My plan is to rename by role and nothing more. Messages become `message`, friends `friend` or `friends`, and the unpacked click data `clickData`. The party invite cast becomes `inviteMessage`, event arguments `args`, the bound view `view` and the service behaviour `behaviour`. In `HandleListButton` I use `buttonLabel` and `action` and drop the `text` copy, since `b` is never reassigned and the copy changes nothing. In the refresh-failure dialog I rename `t`, `text` and `message` to `title`, `body` and `retryText` and build the dialog inline instead of in `message2`, because the old names claimed the wrong things. I leave `okCallback` as it is.

Some names are kept on purpose. These are the overridden `__nd219541cfde3fb695fd9222a`, the model methods `ugl`, `ugm` and `ugn`, `ActionHandler.adxx`, the `GarageStatistics` calls, `SocialMessageDispatcher.owm`, and the click data fields `aasz` and `aatc`. Their meaning is unclear and they belong to other types or base signatures, so renaming them would spread beyond this class. The `StringTable2.GetString` ids stay exactly as they are. I don't try to interpret them.

Inlining only preserves behaviour if evaluation order is kept, so I check each case. In `IsLocalUser`, `name` is still the first argument and `GetLocalUsername()` is still called once before the comparison. The chained `Create(...).SetAnswer(...).Execute()` runs the same three calls in the same order as before, and the `GarageStatistics` call still follows it. `ShowErrorDialog` builds the same `ConfirmationDialog` with the same title and body before calling `ShowDialog`. In `AcceptFriendInvite` and its siblings, `IsLocalUser(friend.Name)` still runs before the null check. I only update the comment about that to say `friend.Name`. Whether that ordering should change is a separate question and deserves its own look, not something folded into a rename.

Nothing outside this class should need to change. Parameter names on public overrides like `HandleGenericMessage`, `HandleMessage` and `BindView` could matter to callers using named arguments. I still want to search the project for named-argument calls to these methods, or to the public invite methods, before I call it done. The anonymous delegates passed to `eventRegistry.Register` get `args` instead of `a`. That name is never read, so it has no effect.

Tests should pin down the current behaviour rather than the names. Useful checks are that the `HandleListButton` mapping still dispatches action 0 to accept and action 2 to profile, and that action 1 splits on `InvitePending` versus `InviteAccepted`. Only the two ButtonClicked originators should call `Consume`. `IsLocalUser` should still compare case-insensitively after the prefix strip. `StripNamePrefix` should remove only a leading prefix and return other names unchanged. `OnRequestFailed` should route `STR_SOCIAL_REASON_UNEXPECTED_ERROR` to the alternative behaviour and every other reason to a dialog.